Several helpers in the My Number list print code, and in similar spots elsewhere, store a result in a local variable and return it on the very next line. The extra temporaries add noise and are the kind of thing a code analyser flags. The aim is to return these expressions directly so the code reads more cleanly. Every output path, folder name and file name must stay exactly as it is now.

In this file, the method that builds the output base path combines outputDir and basename into fileNameBase and then returns it. GetFileOutputDirectoryName formats the trimmed report name plus today's yyyyMMdd date into dirname and returns it. GetFileName formats base, code and extension into fileName and returns it. None of these temporaries is read a second time, logged or changed, so returning each expression directly cannot alter behaviour. I keep the existing comments, including the one on trailing '#' trimming and the local date, because they still describe the expression. Larger rewrites, such as folding the combine calls together or touching the unused printNum parameter, would be a separate concern and add risk.

The same pattern exists in the print file dialog path builder, the frame Model/ViewModel name helpers and the Japanese calendar conversions, so I clean those up in the same pass. No new test is strictly needed. If any exist, tests on output file names, such as the "_code" suffix and the date-stamped folder, should keep passing unchanged.